The news list code that builds rows for relay offers, relay acceptances, gift offers and partner offers/acceptances is hard to read. In each branch the offer id and user pulled from the raw notification are held in throwaway locals with numbered names, so it is hard to tell which value is which or to compare one branch with another. I want these temporaries to have names that say what they hold, in the same way in every branch. Behaviour must not change: the same rows, data, logging and gift handling as today.

Each notification branch in this list controller does the same thing. It reads raw["offer_id"], coerces it to string when needed through RuntimeServices.Coerce, and stores it in value. It reads raw["user"], coerces it to Hashtable, and stores it in hashtable. Those two results are then used to build this.itemData. The gift branch has an extra step. When the offer is found in this.giftDict, it takes the user from that stored gift entry rather than from the notification. Today the intermediate objects are called obj3 and obj4, obj5 and obj6, and so on up to obj15. The numbers carry no meaning, so a reader has to trace each one back to its key to see that they are all the same two lookups.

The need is readability, not a defect. The plan is to give the same concept the same name in every branch: offerIdValue for the raw offer id object and userValue for the raw user object. Someone scanning RELAY_OFFER, RELAY_ACCEPTED, GIFT_OFFER, PARTNER_OFFER and PARTNER_ACCEPTED can then see at a glance that the branches match. The coerce-then-cast pattern stays exactly as it is. I am only renaming locals and not changing types, order or the calls to RuntimeServices.

The code suggests two other approaches, and I am not taking either here. One is to pull the repeated lookup into a shared helper. That would change structure and is a bigger step than asked for. The other is to drop the temporaries and cast inline. That would change how non-matching values flow through Coerce, and I don't want to risk that. A plain rename keeps the behaviour identical.

Scoping is the main thing to get right, because C# will not let a local share a name with one in an enclosing scope. Reusing offerIdValue and userValue works only if each branch declares them in its own sibling block. I still need to confirm that none of these blocks sits inside another that already declares them. The gift branch shows the constraint clearly. It declares userValue in the GIFT_OFFER block, and then reads the stored gift's user inside a nested else block. Reusing userValue there would not compile, so that one gets its own name, giftUserValue. The name also signals that this user comes from the gift dictionary and not from the raw notification. The outer value and hashtable variables are assigned in every branch and keep their names, which leaves the later uses of them alone.

Nothing outside this method depends on these locals, so no other file needs to change. I keep the scope to the offer, accept and gift branches. The numbering suggests that other numbered temporaries probably sit between these branches. Those would be worth a look in a later pass, but they are not part of this task. The Japanese gift log line and the LogUtil.LogA calls stay untouched.

Because the change is meant to be behaviour-neutral, the compiler catches the main risk, which is a scope collision. A test should still pin down the behaviour the rename must preserve. First, for each offer and accept type, a raw entry with a string offer_id and a user Hashtable should produce itemData whose "id" equals that offer_id. Second, a gift offer whose id is present in giftDict should take its user from the gift entry and not from the notification. Third, a gift offer whose id is missing should still produce no row.